The hot key that types the current weight into another window is only half working. Whatever modifier, key and decimal separator I pick under the hot key tab is gone the next time the terminal starts. The separator choice also has no effect on the typed text. On top of that, the two separator radio pictures light the wrong option. Operators set this up once per workstation and expect it to stay. The typed weight has to use the separator the receiving program needs, and the settings screen has to show what is actually chosen.

Today MainForm builds its KeyConfig with a plain new KeyConfig(), so every start begins from defaults. Nothing in the main form turns Point into a particular separator on the way out. In the settings form, UpdateHotKeysParameters does the reverse of what the separator buttons mean. When Point == 1 it sets picRadioZpt to Radio_On and picRadioPoint to Radio_Off, and its doc comment describes that inverted behaviour. So the screen contradicts the button the user just pressed.

For persistence I want a small store beside the existing TareData.u7, in LocalApplicationData, written as XML with XmlSerializer. KeyConfig has public settable fields and already clones, so XML needs no extra plumbing, and the [Serializable] attribute is no longer needed. Reading must never block start-up: a missing or unreadable file falls back to new KeyConfig(). MainForm's field initialiser then takes the loaded value. The typed text goes through one method, GetHotKeyText, which takes mScale.GetWegth() and normalises it: '.' when Point == 1, ',' otherwise. The scale string may carry either separator, so I replace in both directions rather than relying on culture. The keyboard hook that calls it is Windows-only and is skipped off Win32NT.

I still need to check how bStoreHotKeys hands the edited config back to MainForm and whether it writes the file. The test assumes that storing and closing the settings updates both the running form and disk. Separately, the radio branches in UpdateHotKeysParameters have to swap, along with the comment.

The tests should pin down three things. First, the file is removed so the run starts clean. With a weight of 1250, the user picks modifier index 4, key index 2 and the point separator, stores, and the typed text is "1.250". Second, a fresh form in a new run shows "ScrlLock" and "D", which proves the values came back from disk. Switching to the comma there gives "1,250". Third, a KeyConfig with Point = 1 lights picRadioPoint and not picRadioZpt, and clicking bSetDivisionZpt flips them. The test compares a pixel against Radio_On so it does not depend on Image object identity. Deleting the file from LocalApplicationData touches the real user profile, which is acceptable for this suite but worth remembering.